The generated field accessors in these wrapper classes all cast the object pointer to nint or IntPtr before adding the runtime field offset, even though the pointer already has that type. The redundant cast adds noise to hundreds of nearly identical properties and makes the pattern inconsistent across files. I want the accessors to compute field addresses directly from the object's pointer, with every field read and write behaving exactly as it does now.

Each field property in this class (r, ice, freezed) works the same way. It asks il2cpp_field_get_offset for the field's offset, adds that to base.Pointer, and dereferences the result as an IntPtr, a byte, or something else. For reference fields, a zero value becomes null and any other value goes through Il2CppObjectPool.Get. For the bool field, any nonzero byte reads as true, and the setter writes 0 or 1. Right now each address expression wraps base.Pointer in a (nint) cast. Other files do the same with (IntPtr). Because Pointer is already an IntPtr, and IntPtr and nint are the same type, the cast changes nothing. It only clutters the expression.

So I'll drop the cast and write the sum as base.Pointer plus the int offset. Native-integer arithmetic makes that an IntPtr, which still casts to the target pointer type for the dereference. I'm not factoring the expression into a helper, even though it repeats everywhere. That would be a bigger structural change, and the goal here is only a syntactic cleanup. The offset stays looked up on every access and is not cached. The null mapping, the one-byte bool handling, and the write-barrier setters all stay as they are.

The same cleanup has to happen in the other wrapper files, including Tanglekelp, UltimateLanternSplit, Bullet_ultimateStar, DoomPaper and probably more. A test should pin down that reading and writing a value field, a bool field, and a null versus non-null reference field produces the same results as before.